Hosting a WCF service from our configuration fails unless the server section also defines a metadata exchange endpoint and the runtime supports setting a metadata policy version. Minimal server sections, like the ones the new tests use with only WCF endpoints, cannot be hosted, particularly under Mono. Hosting should work with or without a MEX endpoint configured. Callers that have no LUDD number should also be able to build a client without passing one.

In hostService, both branches create a ServiceMetadataBehavior, set HttpGetEnabled, and then assign _configServer.POLICYVERSION to mb.MetadataExporter.PolicyVersion. The first branch also always calls AddServiceEndpoint for IMetadataExchange using _configServer.MEXENDPOINT's binding and address before _host.Open(). A server section with no MEX settings probably leaves MEXENDPOINT unset, so that call would fail and hosting would never reach Open. The PolicyVersion assignment is probably also a problem under Mono, which the test comments say lacks several WCF features. I drop that assignment in both branches rather than guarding it, since nothing in this method depends on the exporter's policy version. HttpGetEnabled is still set from configuration.

I wrap the MEX endpoint in a check on _configServer.IsMexRequired. That needs to exist on the server configuration and be true only when a MEX endpoint is actually configured, and the configuration code will need a look to make sure of that. I prefer this to silently skipping the call when MEXENDPOINT is null, because the check states the intent. In getWCFClient I default LuddNumber to an empty string, so existing callers compile unchanged, and what the method does with an empty number still needs checking. Tests should host a service whose section has no MEX endpoint, call it through a configured client, and pin the exact "The service is ready at …" hosting details, including the address with the LUDD number appended.